Several backend test classes each build the same office-list XML by hand before starting the host. They write a DataContract document with one AppDomainConfig holding a code, description, colour, service mode and channel port. Two of them also keep their own copy of the settings-file path. The copies drift apart only in values and are easy to get wrong when the serialized format changes. I want one shared way for the tests to write a single-office list and to find the settings file. Every existing test should keep writing the same content it writes today.

Right now HostTests writes the office list inline with File.WriteAllText, using a long concatenated string: UFFICIO_A, "primo", #112233, NOT_PA, port 410. The launcher test class has its own private SettingsFile property, identical to HostTests', and an almost identical literal for LANCIO_A on port 413. The storage test builds the same path inline with Path.Combine and writes the document for its Code, "archivio", #336699, TEST_PA and its Port. The namespace, element order and the AutoStartControlPanel false value are the same in all three. So any change to AppDomainConfig's serialized shape means editing three strings that nobody compares.

The tests already call HostTests.StartHost from other classes, so HostTests is the natural home. I'll add an internal static WriteOfficeList(code, description, color, mode, port) next to StartHost. It writes to SettingsFile, and I'll make SettingsFile internal so the launcher tests can read it back, for example to check that a deleted office is gone or that the file was never created. I considered a serializer-based writer that builds an AppDomainConfiguration object and saves it. But these tests deliberately pin the on-disk XML the launcher produces, and going through the product's own serializer would hide format regressions. I keep the literal and only parameterize the fields that vary.

On edge cases, the values are concatenated unescaped, so a description containing < or & would break the document. All current callers pass plain Italian words, codes and hex colours, so I'll leave it as is. Port is an int and concatenates directly. AutoStartControlPanel stays fixed at false because every caller uses false. Helper placement matters: SettingsFile reads ConfigRoot.Root, so callers must invoke WriteOfficeList inside their ConfigRoot scope, just as they do now.

In the other files, I remove the launcher class's duplicate SettingsFile and point its reads at HostTests.SettingsFile. The storage test's inline write becomes a call with TEST_PA. No new test is needed, because the existing ones exercise the helper. What has to hold is that each test still starts the host against the same office code, mode and port, and that the delete and cancelled-recovery assertions read the same path.